Creating an ACORD ID card form for a vehicle that is on no policy term fails. Such a vehicle should still produce a form with its vehicle details filled in, and the policy fields should simply be left blank.

When fillPolicy is set, the code takes FirstOrDefault of the vehicle risk's PolicyTermRisks and at once reads PolicyTermUID from the result to call GetPolicyTerm. For a vehicle on no policy term that list is probably empty, so FirstOrDefault returns null and the dereference throws before any policy link is built. The existing comment already notes this risk. The code just after the lookup checks whether policyTerm is null and skips the policy section in that case, so the simplest fix is to make a missing term risk lead to a null policyTerm. I will do that with a conditional on policyTermRisk and let the existing check handle the rest. This is better than adding a second nested if. I will also replace the warning comment with one that states the intended behaviour.

The test should create a vehicle risk with no PolicyTermUID and open an ID card form for it. It should then check that the VIN field is filled and the policy number field is empty, and close the form without a dialog getting in the way.